The ender pearls currency cannot be used: every member of EnderPearls throws NotImplementedException. The game needs it to keep a count and load it from the save, checked against its stored hash. It must also give the count back with a hash for saving, reset, award and spend pearls, show a formatted amount, and tell the UI whenever the count changes.

Today every getter and method of EnderPearls throws, so anything that touches the count, such as the HUD, save and load, or a purchase, fails. RunicDust now holds the count-and-hash logic in public helpers, Hash and CheckedCount, that take a currency name. I'll call them with "ender" rather than write a private hash the way ArtifactDust does. That keeps one scheme and one analytics report for a mismatch, and Setup then drops a bad saved count to 0 the same way the premium currency does. A zero count is accepted whatever its hash.

I'll keep the count in a static field and change it only through one private setter, which raises CurrencyUpdated. That way Setup, Reset, Award and Spend all notify listeners. Award also adds to Record.EnderPearlsEarned. Spend refuses an amount larger than the balance, returning false with no change and no event. On success it logs Analytics.LogEnderPearlsSpent with the item name. UIstring formats with "n0". Tests should check that an award raises the count and the record and fires the event, that overspending leaves everything alone, and that GetCountAndHash output fed back to Setup restores the count while a wrong hash gives 0.